Several UI test classes each carry their own private copy of the same recursive control-walking helper, plus near-identical helpers for finding a named control or making a temp folder. The duplication should go, so the tests share one set of helpers and stay consistent as the suite grows.

This test class has its own private static AllControls(Control parent). It yields each child in parent.Controls and recurses into that child before moving on to the next one. The find-window tests carry an identical copy, along with a control<T> lookup that takes the first control of type T with a matching name, or the first of that type when the name is null. The item tests have a lowercase allControls and a newFolder helper. The settings tests have control<T>, newFolder and writeJpeg. These are the same walk written several times.

The tests already use WorkspaceSupport, so I will put the shared helpers there: AllControls and a FindControl<T> that keeps the null-name rule. Each file gets a using static import and drops its local copy. Call sites then compile unchanged, or only need a rename. I need to make sure nothing else in this class refers to a removed helper under a different name. Folder creation and JPEG writing probably belong in ModelSupport. The existing tests cover this change, because they only need to keep passing.